After the date-change dialog sends the player back to the title screen, the fresh Title screen appears, but the flick gesture on TitleFlick apparently fails to start the game. Players can end up stuck on the title. Flicking the rebuilt title should reach Boot as usual.

The existing test reaches Title after maintenance, checks that the contact button shows, and then flicks TitleFlick to reach Boot. It never covers the path where pushStart hits a common-chk_date_change response of DATE_CHANGE. In that path the dialog "日付が変わりました" shows, and on OK the scene returns to a new Title through what is probably a clearObject teardown. My guess is that the old Title's state, or the flick handler's state, survives the teardown or is not re-wired. The new TitleFlick then ignores the drag or routes it to a stale object. The runtime code that rebuilds Title still needs a look to confirm which of these happens.

I plan to fix the rebuild so that the new Title's flick starts fresh, instead of special-casing the date-change return. I will extend this test and not write a separate one. The test should stub the date-change response, send pushStart, wait for the dialog, press OK, and reach Title again. It then runs the existing flick with Vector2(20f, 0f) on the rebuilt screen, which must still reach Boot.